The UI tests cannot yet exercise the students, exam-record and exercise screens that Form1 opens, which is the work for issue 3. The tests need to save real rows into a fresh database for each run and fill in bound text boxes the way a user does. They also have to work under Mono. Without this, saving and searching on those screens goes untested.

Right now the Ui test module starts an STA background thread that runs queued items. It has helpers to pump messages, reset My.Settings and find an open form. It does not control where the program's database file lives, so the table adapters probably resolve |DataDirectory| to some shared location. That would make saves from one run leak into the next. Each run already gets a fresh HOME, so I point the AppDomain's "DataDirectory" data at the HOME environment variable while the UI thread is set up, before any adapter opens a connection.

For typing into bound fields, I can't use the toolbar text boxes, and I can't rely on EndEdit either, because under Mono EndEdit doesn't pull bound values into the row. So Enter finds the TextBox whose "Text" binding has a BindingField equal to the column name. It walks child controls recursively, since the boxes sit inside panels. Then it sets Text and calls WriteValue, as leaving the control would. If no box is bound to the column, the lookup returns Nothing and Enter fails with a null reference, which is acceptable in a test. Tests should check that a saved student keeps all its values, that earlier rows survive, and that FillByStudent matches only on all three values.